The IFR scripts don't compile. Several calls to NewEvaluatorCommunication and NewAction pass their boolean by parameter names that don't match the methods' signatures, and the names vary from file to file. The calls need to bind to the real parameters so the project builds again, without changing what any of the scripts do.

In this file, the runway-change path calls script.NewEvaluatorCommunication(trackAsPilotTransmissions: true). The landing-runway acknowledgement calls pilotComm.NewAction(..., ScriptCommon.acknowledgeInstruction, isCancelable: true). Other scripts use different names for the same argument: on, orderImportance and autoReply. Since the names don't agree, most of them, and probably all, are not the declared parameter names, and C# rejects such calls at compile time. Nearby calls like action.parseEntry.NewEvaluator(true, 0, string.Empty, ...) already pass values by position. Elsewhere, NewAction is also called with a positional true in fourth place, followed by two strings, which suggests the fourth parameter is a bool.

I'll pass true by position instead of guessing yet another name. That keeps the call working however the parameter is named. The value stays true and lands in the same slot, so behaviour should not change. Comments that explain a call through one of the made-up names also need rewording, such as the autoReply and orderImportance notes in other scripts. The `using static ScriptCommon` lines elsewhere need the full namespace. The real check here is a clean build, plus spot checks that cancel and acknowledge handling still behave as before.